Several game test classes carry their own private copies of the same helper that runs an external program and returns its standard output, and the slot-style tests also each copy the lookup for a printed cups-pdf ticket. These copies are duplicates and can drift apart. I want one shared home for them that every test class uses.

Right now TicketTests has a private static Run that starts a process with UseShellExecute off and standard output redirected, reads the output to the end, waits for exit and returns the text. NumberGameTests, CardGameTests and RouletteTests each hold a copy of the same Run plus an identical Printed, which scans ~/PDF for PDFs written since a start time (less one second) whose pdftotext output contains the footer. The copies match, apart from the order of the initializer properties and the parameter name (arguments rather than args) in TicketTests.

The Client test harness is already used by every one of these classes, so I'm making Run and Printed public static members there rather than creating a new utility class. In TicketTests that means calling Client.Run from Enter's lpstat wait loop, from PdfText and from Barcode, and deleting the local Run. Client then needs System.Diagnostics and System.Linq. The other test files can probably drop their System.Diagnostics and System.IO usings, but TicketTests' imports still need a look because Barcode uses Path. Behaviour is unchanged, so the existing ticket and print tests should keep passing without any edits to their assertions.